In the sequence diagram sample, deleting an object with the Delete key leaves its lifeline drawn on the canvas. The object also keeps its horizontal slot, so the next object dropped lands further right instead of filling the gap. Deleted objects should leave no trace.

The form tracks sequence objects in the NodeColection list, and it uses that list for two things. It paints lifelines on every redraw from each object's bottom centre. It also picks the position of the next dropped object. Nothing removes an entry when the diagram deletes a node, so the stale node keeps its lifeline and its slot. A handler for the diagram's NodeDeleted event that removes e.Node from NodeColection covers every way a node is deleted, not just the Delete key. That is better than special-casing the key in the view. The handler has to be wired up in the designer initialisation next to NodeCreated and NodeModified.

The test selects the second node and sends Delete through the view's OnKeyDown. It then checks two things. First, the node is gone from NodeColection, which means its lifeline is no longer painted. Second, the next "Object" dropped at 150,80 gets bounds 54,10,24,24, the freed second slot, rather than a slot further right.